The date picker misbehaves in three ways. While typing a date, any partial or invalid text is wiped from the box as soon as it stops parsing, so nothing can be typed character by character. When a new day is picked, unchecking the previous day in code runs the day-cell change handling again, as if the user had clicked that cell. When the grid is rebuilt, the highlighted day is taken from the displayed month rather than from the selected date. The picker should keep typed text, react only to real user picks, and highlight the selected day.

The text-changed handler sets Date to null whenever the typed text does not produce a valid date. Date's change callback, in the branch that clears the date, always sets prvTextBox.Text to an empty string. So the first keystroke that leaves the text incomplete clears what the user just typed. I want the callback to know why Date is being cleared. A field, prvTextEditing, is raised only around the two Date = null assignments in the text handler, and the callback skips blanking the text box while it is set. A clear that comes from outside the text box still empties the box. I set the flag without try/finally, matching the style nearby. If the setter throws, the flag stays set, which is probably acceptable here but worth a look.

The day-cell handler runs on every property change, including changes made in code. When a new day is checked, it clears prvDayBefore and sets the old cell's IsChecked to false. That re-enters the same handler with the old cell as sender. prvDayBefore is already null, so the handler does not see a re-click of the current cell and runs the rest of its logic for the cell being unchecked. A prvUncheckingDay flag around that assignment, with an early return at the top of the handler, keeps the programmatic uncheck inert. Reordering the assignments would not help, because the re-entry would still match the wrong branch.

When the grid is built, DayChecked is set only if the displayed month equals the month of Date (or of now). It uses prvPostionDate.Day, but navigation resets that Day to 1. The checked cell should come from TempShamsy.Day.

Tests should cover three things. Typing an incomplete date keeps the text and leaves Date null. Picking a second day leaves only that day checked and does not run the pick handling a second time. Navigating away and back highlights the selected day, not day 1.